Two PTZ control problems need fixing. A zoom request with a speed of zero still makes the camera zoom out instead of doing nothing. The continuous pan/tilt/zoom path also sends physical PTZ commands for a VideoView camera even when PTZ is not permitted on it. Zero should mean no zoom, and PTZ should be sent only when permitted.

In the zoom handler, the first branch calls PtzZoomIn. That branch is probably taken for a positive zoomSpeed. The else branch calls PtzZoomOut for everything else, so a speed of exactly zero zooms out. I want zero to be a no-op, so the else needs its own explicit negative check (zoomSpeed < 0) rather than catching everything. A zero-speed input then falls through without any call.

In the pan/tilt path, the comment says a VideoView is always panned digitally. It does not return early, so the Builder.CoordinatorHal.Ptz call at the end runs for it as well, with no permission check. I will not add an early return for VideoView, because the fall-through to a real PTZ call is intentional for cameras that allow it. Instead I guard that final Ptz call with CanPerformPtz on player.Video.Camera. That keeps digital panning unconditional and makes the physical command depend on permission. I still need to confirm how CanPerformPtz behaves for the camera types that reach this point.

Tests should check three things:
- A zero zoom speed sends neither zoom in nor zoom out.
- A VideoView on a camera without PTZ permission still pans digitally but sends no Ptz call.
- A permitted camera still gets the Ptz call.